The TCP wrapper leaves connections and sockets in a bad state when errors happen. Receive errors other than a reset or a timeout stop the receive loop but never close the connection and are never logged. A failed send still raises the send-completed callback. A connect attempt that throws at once leaves its new socket open. Every one of these failures should end with the connection closed and, except for a peer reset, with the error logged.

Today the receive callback's socket-error handling looks at only two codes. ConnectionReset closes the connection without logging. TimedOut closes and logs. Any other SocketErrorCode falls through both checks, so the receive chain ends while the connection stays open and nothing is recorded. I want to turn the TimedOut test into "anything other than ConnectionReset". That way every socket error closes the connection and only a reset stays unlogged. A reset gets no log because it is the normal sign that the peer shut down. I'll update the comment to say this.

On the send path, EndSend fills err, but err is never checked, so ProcessSend is posted even when the send failed. I'll check err against Success. On failure I'll Close and return before the user callback, which matches how receive errors end the connection. In both connect overloads the catch logs the error and returns null but leaves the newly created socket open. Closing it there releases it. The listener side gets similar treatment: BeginAccept is reissued even when EndAccept throws, and the socket is closed if Bind fails. Close being called twice, for example when receive and send errors race, probably needs a look to confirm it is idempotent. Tests should cover these cases: a non-reset, non-timeout receive error closes and logs; a failed send closes and does not post ProcessSend; a connect that throws returns null and leaves no socket open.